The weather service keeps its own copy of the custom command codes (128 to 255) that the Service Control Manager forwards. These are plain integers that a comment says must match WeatherCenterServiceCommands, so the service and the client sending the commands can quietly drift apart if anyone renumbers or adds a command. The service should take its command values straight from the shared command definitions, so there is one source of truth and a mismatch cannot compile. While in this code, the redundant cast when wrapping the pipe client stream in a BinaryReader should also go.

Right now BelvonoWeatherService declares fifteen private const ints, SPECIAL_APPOPEN at 128 up through SPECIAL_MODE4 at 142, and its custom-command handling probably switches on these. The XML comment above them asks that they match WeatherCenterServiceCommands. Nothing enforces that, and a literal like 139 says nothing about which command it stands for unless you look in the other file.

The simplest fix that keeps the rest of the class untouched is to leave the SPECIAL_* names in place and set each one to the enum member cast to int. A cast of an enum constant to int is a constant expression in C#, so these still work as const fields and as case labels. I could remove the constants and use the enum in the switch directly. That would mean editing every case and casting the incoming command argument, for no real gain. Keeping the names makes this a local change and keeps the behavior identical as long as the mapping is right. The mapping has to pair each constant with the matching member: Mode1 through Mode4, ReadDataDump, SetMac, Register, the enable and disable pairs for web portal and third-party streaming, UseUSBWebBridge, UseWeatherCenter, AppClosing and AppOpen. I also need to confirm that the enum's numeric values equal the current literals, because any mismatch would change what the service does on an existing command. The comment should change so it says these are the shared commands instead of telling people to keep them in sync by hand.

A few things need checking in other code. This project has to reference the assembly or source that contains WeatherCenterDefs, and the enum must be reachable from the Belvono namespace. If the enum's underlying type is not int, the cast still compiles, but I should make sure every value is between 128 and 255, since the SCM drops anything outside that range. If I find the enum in the client project with values different from the current literals, I fix the enum, not the service. The client is what sends these values, so the enum decides what goes on the wire.

The other tidy-up is in the named-pipe block. clientStream is passed to the BinaryReader constructor with an explicit (Stream) cast. The client stream type already derives from Stream, so the cast does nothing and can go. The reader still reads the MAC address string and sets sendWebPortal exactly as before.

For tests, a small unit test should assert that each SPECIAL_* value equals its WeatherCenterServiceCommands counterpart and falls inside the 128 to 255 window. That test would break if someone later renumbers the enum into an invalid range. Because the constants are private, it is probably easier to check the enum values directly, or to run the service's custom command handler with each enum value and confirm the expected state change, such as AppOpen and AppClosing, or the streaming enable and disable flags.